In the Fire TV all-classes screen, the local variable that holds the main classes grid has a misleading name. It is called `videosHorizontalFilterGridView`, but it is a vertical grid listing yoga classes, not a horizontal filter of videos. The name looks carried over from another screen. The teacher filter screen has the same problem with `filterHorizontalFilterRecyclerView`. Names like these make the fragments harder to read and invite mistakes when someone edits the filter logic nearby. The variables should be renamed to say what the views actually are. Behaviour must not change at all.

In the all-classes fragment, the view is inflated from `all_classes_screen`. The code looks up a `VerticalGridView` by `Resource.Id.allclasses_list` and stores it in `videosHorizontalFilterGridView`. That variable then receives the `AllClassesRowRecyclerAdapter` and the window and item alignment settings, along with item spacing from `FireTVConstants.Density`. It is also scrolled to position 0 when `YogaClasses` changes, and it has the `ClassesRecyclerViewOnScrollListener` attached. Nothing about it is horizontal or about video filters, and just below it the method works with real filter recycler views. Calling the list a "filter" sitting right beside those is the confusing part.

I am renaming it to `classesGridView`. That matches the resource id, the adapter, the scroll listener and the view model property. I am not touching the layout id or any other identifier. Renaming resources would spread into XML and other files for no gain, and the request is only about readability in code. The variable is local to the method, so nothing outside it can depend on the name. The one real risk is missing a use. The closure inside the `PropertyChanged` handler captures it, so that handler must move to the new name along with the setup calls and the scroll listener construction. Otherwise the code will not compile. Anywhere I miss, the compiler will flag.

The teacher option fragment gets the same fix. Its `MvxRecyclerView` from `filterTeacherRecyclerView` becomes `teacherRecyclerView` at every use: setting the `FocusGridLayoutManager`, adding the `GridDividerItemDecoration`, and assigning the `TeacherOptionItemRecyclerAdapter`. The names `filterGridViewManager` and `divider` are already accurate, so they stay as they are.

This is a pure rename, so I add no new test. What matters is that the build succeeds. It is also worth checking by hand that the all-classes grid still scrolls to the top when the class list changes, and that paging through the scroll listener still works. On the teacher screen, the grid should still lay out in 5 columns with its dividers. Any change in behaviour would mean a reference was bound to the wrong variable.